Several void methods in the LevelMenuGUIScript MonoBehaviour end with a bare `return;` as their last statement. These add nothing and make the code look like it might exit early. That misleads readers and trips style checks. The methods should end naturally, with behaviour left exactly as it is: the same tips, level flags, stage selection and GUI drawing.

Eight methods in this class finish with a redundant `return;`. They include the one that copies values such as lvlFourFiveP into lvlFourFive, the one that picks `showTip`, the one that advances `whichSet`, the GUI method that ends by drawing the tip label, and the four that can set `whichStage = 6`. In each case the return is the final statement of a void method, after the closing brace of the last if-block or after the `GUI.Label` call. So control reaches the end of the method either way. The cleanup is to delete those trailing statements and nothing else. I'm deliberately not touching the odd surrounding style, such as `this.whichSet = this.whichSet + 1` or `RuntimeServices.op_Addition(string.Empty, ...)`. Rewriting those would widen the change and risk subtle differences, and this change should be purely mechanical.

The edge case to be careful about is a `return;` that is not actually last, for example one inside an if-branch that skips later code. Removing that would change behaviour. So I only take the ones directly before a method's closing brace. Nothing outside this file should need changes, since signatures stay the same. There isn't much to test beyond confirming that the file compiles. A quick check should also confirm the level menu still shows the same tip, stage and set behaviour as before.